The VR teaser panel is reachable only from inside the VR hub. That means someone on the launcher's main menu never sees it unless they first step into the VR part of the app. Move the teaser so it opens from the main menu instead, next to the impressum and the website links. Its back button and escape should return to the main menu, and its web-info button should still open its URL.

Right now the VR scene's setup builds a VRTeaserButton in the hub's center, along with the VRTeaser panel and its BackButton and ToVRWebInfoButton. The button is wired through a private Opener helper local to that scene, which adds a persistent OnClick call to PanelManager's OpenPanelForward. The launcher scene, PanelsScene, builds the main menu, impressum, game hub and overlay. It has no way to make such an opener, because the helper is private to the VR side.

I'll lift Opener into Kit as a public static. Then both scenes can use it, and the VRSRF button can keep its existing wiring through Kit.Opener rather than a second copy. In PanelsScene I add the teaser opener to the menu center and build the VRTeaser panel right after Impressum, on the same canvas, with the same BackButton-under-Top pattern. I also update the class comment.

Moving the panel changes what "back" means. It now returns to MainMenu, not VRHub. The VR hub test should drop its teaser steps. The launcher test should cover opening the teaser from the menu, the URL opened by ToVRWebInfoButton, and returning to MainMenu via both escape and BackButton.